The serial-protocol and settings code in the GPRSControl form has misspelled names that keep showing up when reading or searching it. The frame-receive retry limit is spelled "RECEICE", and the method that writes the COM speed and port selections to the ini file is spelled "SaveSetings". Both should be spelled correctly everywhere they appear, including the comment that refers to the retry constant. Nothing about how the program behaves should change.

Two identifiers in this file are misspelled. The first is RECEICE_FRAME_RETRIES, a private const of 5 that bounds the loop waiting for STX in the frame receive routine. The comment next to sio_read also names it, where it says a byte other than STX is skipped without using up one of the attempts. The second is SaveSetings, a protected method that writes cmbSpeed.SelectedIndex and cmbPort.SelectedIndex to the "setup" section through m_ini. It is called right after loading settings, so invalid stored values get replaced, and again from MainForm_FormClosing. I'm renaming them to RECEIVE_FRAME_RETRIES and SaveSettings, and I'll update the comment too so a text search still finds every use. Adding a correctly spelled alias next to the old name would only leave two names for one thing, so I'm doing a plain rename.

The constant is private, so only this class can refer to it. SaveSettings is protected, so a subclass could be calling or hiding it. That probably doesn't happen, but I need to search the project before relying on it. The rename goes together with similar cleanups elsewhere: ClearHTTPPTxt, the ValidateIPPart locals, and sio_wait_2 in Normevio. The retry limit stays 5, and the ini keys "COMSpeed" and "COMPort" stay exactly as they are, so existing settings files still load. A clean build is the main check. Beyond that, a test should confirm that closing the form still writes both keys, and that the receive loop still gives up after the same number of timeouts.